The ClearingInvoice_saves_a_bill_with_the_job_heads test is not repeatable. It only seeds its job (container CONT-77) when no such row exists yet. After the test has saved a bill against that job, the job counts as invoiced. The job list in the form leaves invoiced jobs out, so on the next run the test cannot find CONT-77 and fails. The test should pass on every run against the same database.

Right now the test checks Y.SaleChlnMst for an SCHL/JOBC row with InvNo '77' and inserts one with ContainerNo 'CONT-77' only if none is there. It then picks the cboSaleChlnId item whose ContainerNo is "CONT-77". The first run works. That run saves a clearing invoice against the job, and since the combo lists only jobs not invoiced yet, the old row probably disappears from the list. The existence guard still sees the row, so no new one is seeded, and First() throws. A row that exists but is already used should not count as the fixture.

I plan to insert a fresh job on every run, with a container number that includes part of DateTime.Now.Ticks (modulo 1000000). The number goes in as a parameter, and the test selects the combo item by that same value. I could delete the old rows or reset their invoice state, but that means knowing how the invoice links back to the job, and that is more fragile. A unique value also keeps earlier leftovers from matching by mistake. Taking the ticks modulo a million could in theory collide with an old row that is still uninvoiced. If that happens, First() would pick whichever row comes first, which is still a valid job. The test should still show that the newly seeded job appears in the list and that the bill saves with its heads.